The ReportOutput command file in UserControlsWPF still carries using directives for client-service data, service queries and requests, transfer-model types and content templates that it no longer references. These stale imports hide the file's real dependencies and should be dropped without changing how the command behaves.

The command file in the ReportOutput namespace imports System.Windows, System.Windows.Input and AtlasCommon.Exceptions. Alongside these it pulls in AtlasClientServiceApp.Data, the ServiceQueries and ServiceRequests namespaces, AtlasCommon.TransferModel, TransferModel.Request and the ContentTemplates namespace. As far as I can tell, the command's body uses nothing from those six. The project is being moved toward a shared client-service layer: the new lookup and upload models use AtlasClientServiceAppShared and ClientServiceResilientProxy. Leaving old-assembly imports in place makes this file look tied to the old service agents when it probably is not.

The approach is to delete only those six directives and keep the three that are still used. If any type was in fact resolved through one of them, the build will fail, so compiling is the real check. Neighbouring files such as the RangeFiltersCommand get the same cleanup, so I will treat them all the same way. Behaviour should not change, so no new test is needed beyond a clean build.